Several identifiers in the print service's graphic helpers and printer settings screen are misspelled, for example the constant for moving the print position, a constructor parameter named "granhic", and a method called "AutoCheckVisibileElements". The names should be spelled correctly so the code is easier to read and search, with printing behaviour unchanged.

In HelperDrawFromNameValues the constant for the move command is named MOVE_POSOTION, although its string value is already "MOVE_POSITION". The constructor parameter is named granhic. Both are typos in names only. The switch on l.Value matches against the constant's value, and that string does not change. So every name/value list that sends "MOVE_POSITION" still reaches _g.MovePosition with the same integer. Because the constant is private to this class and the parameter is scoped to the constructor, renaming them here only means updating the field assignment and the case label.

I am fixing the sibling typos in the same pass. In the graphic generator that means STING_SPANCE, RecalculatleSpace and spliclenArr. In the settings window it means AutoCheckVisibileElements, which appears as two overloads and at every call site. The other files may have more private names I have not found yet, so I still need to check that every reference is renamed and that nothing binds to these names by string. A test should confirm that a MOVE_POSITION entry still moves the position and that the output is the same as before.